GetVatZFigures swallows any failure: it logs the error and returns whatever rows it has read so far. An empty or short list can therefore mean a real error, and the month-end tax figures can end up quietly incomplete. Callers need to see the failure instead.

Right now GetVatZFigures builds tList for the day-end batch pDayEndNo. Its catch block logs the exception through Logging.CustomLogger.CreateLog with the active venue's ID and LordaliaLogType.Error, then falls through to return tList. A failure midway through reading gives a partial list, and the caller cannot tell that from a complete batch. For VAT totals that is a silent misstatement. I keep the log call and rethrow with a bare throw so the stack trace survives. I do not return null or add a success flag, since every caller would need a new check and could still skip it. The summary comment also needs rewriting, because it currently promises the swallow-and-return behaviour.

Callers of GetVatZFigures probably assume no exception today. Each one still needs a look to see whether it should catch the error and how it reports it. A test should force a failure partway through the batch. It should check that the exception reaches the caller, that it is still logged, and that a normal run still returns every row.